The Matrix Reasoning assessment code, along with the menu, sound verification and other scripts, still imports and calls the shared library under the RALNOFEN namespace. The library now lives under BGC, so these references no longer match. Every consumer needs to use the BGC namespace so the project builds and stays consistent across files.

This file pulls in IO, UI.Panels, UI.Dialogs, Parameters, Scripting and Users through RALNOFEN using directives. It also calls the fully qualified RALNOFEN.Utility.Epoch.Time in two places: once to stamp assessmentStartTime after the first item is shown, and once for the "Time" field in the per-navigation log entry. The library's root namespace is now BGC, so I swap the prefix in each directive and in both Epoch.Time calls. Nothing else in the file changes, and the logged values and timing logic behave as before.

I keep the fully qualified calls rather than adding a using for BGC.Utility. That way the edit stays a pure rename, and I avoid an unintended ambiguity with other imported names. The same rename goes through MenuManager, SoundVerificationPanel and the other MatrixReasoning scripts. I still need to search the rest of the project for any leftover RALNOFEN strings, including asmdef references. A successful compile with no unresolved namespace errors is the main check. A quick run should confirm the battery log timestamps still appear.